Creating a second GameManager should only log an error. Today a stray second manager can disturb the singleton: once it is dropped and the garbage collector finalizes it, GameManager.instance may no longer be the first manager. The running game then loses its current manager.

GameManager is a plain class with a static instance, which TestHost sets up. When a second one is constructed, the intent is that it just reports an error. I suspect the teardown path, probably a finalizer, clears or resets the static instance without checking that the object being finalized is the one registered. The constructor may also overwrite instance before logging. Either way, the first manager stops being current. The fix is to touch instance only when it refers to this object, in the constructor and in cleanup. I prefer that to making construction throw, because the error-only behaviour is what callers expect. The same rule should apply to GameFlow, whose second component must also leave the first in charge.

The test should hold the first manager and build the second inside a lambda so that no local keeps it alive. It should then force collection, wait for pending finalizers, and assert that GameManager.instance is still the same object.